The Storm Bolt test in Kid mode is flaky. It waits for some creep to be disabled for more than 4 seconds, but the bolt's target can die before the bolt lands, so the stun never shows up. The test should reliably check that Storm Bolt stuns.

Right now the test builds a Storm Bolt at "1 16" and runs FightUntil until AnyCreep reports _disabledCountDown above 4f. Whether that happens depends on combat timing. Other towers, or earlier hits, can kill the creep the bolt is aimed at while the bolt is still in flight. The stun then never lands on a living creep, so the wait can fail or drag on. I don't want to change game logic or remove the other damage sources. Inside the FightUntil predicate, on every tick, I can go through game.Manager._CreepLevelUnits, skip the null entries, and set _currentHealth and _maxHealth to 10000 on every creep whose health is still above zero. No hit can take that much health, so the target is still alive when the bolt arrives.

Creeps that are already dead stay dead, because I only touch the ones with positive health. I add a comment explaining why health is inflated. The test should still pin down only that the stun lasts more than 4 seconds. A related test about losing a game in Kid mode also moves from checking the King's death to checking game.Player._GameOver, because the King's regeneration can lift him back above zero health.